The sqlconsole example accepts only one statement, so a user cannot run an insert or update and then a select to check it in the same call. The console should take several statements and run them in order. Each select should show only its own rows, literals should keep their case, and a failing statement should be reported without aborting the rest.

In Main, sqlconsole passes only args[1] to PublicManagerCalls.SqlConsole, falling back to null, so everything after the first statement is dropped. Running several statements through one console also runs into how SQLAdvancedManageBusiness behaves today. It upper-cases the whole statement, which changes string literals. It fills a static DataSet that is never cleared, so each select piles onto the earlier results. It routes text with leading blanks to ExecuteNonQuery. So I pass args.Skip(1).ToArray(), which needs System.Linq, and SqlConsole becomes a loop over string[].

I keep one console instance for all statements, the way a user types them. I assign OnDataResultChanged on each pass instead of adding to it, so the printed "executed" line names the current statement. A SQLException is printed with its code and the loop moves on. Only SELECTs print tables. The business class should run the statement as typed, trim before checking for SELECT, and reset dataResult before each Fill. The test should pin down several things: a mixed-case insert found by exact name, a select with leading spaces returning a single table, one column, and one row, and a typo raising code 9002. The usage text gains "...".